The settings dialog and the code around it are full of bare numbers that only make sense if you already know what they stand for. Authentication type is 0 or 1, the Enter key is checked as 13, the requery fallback is 60, and the mail-server list loop bound is derived from a tab-page flag divided by 8. Export types, date-range choices and the timeout threshold are also raw numbers. I want these replaced with readable names so the code states what it means and a value cannot silently drift between places. Behaviour should not change.

Today the SQL connection page encodes authentication as integers. ControlToMemberVars writes 0 for Windows authentication and 1 for SQL Server authentication. The radio-button handler does the same. MemberVarsToControl and GenerateConnectionString test for 0, and the page-leave check tests for 1 before it insists on a username. The same convention is repeated in the settings loader, which defaults m_iAuthType to 0. Nothing ties these sites together, so a reader has to trust the comments to learn what 0 and 1 mean. I will use ConnectionSettings.AUTHTYP_WINDOWS and AUTHTYP_SQLSERVER at every one of these sites. For the behaviour to stay the same, they must hold 0 and 1, which are the values already persisted and the ones the surrounding comments still describe.

Two smaller literals in this file are plain magic numbers. The key handler for the server list checks `case 13` for Enter, while the Insert case beside it already uses a cast of Keys. Writing it as a cast of Keys.Enter makes the two cases consistent, and the value is the same. The requery-period fallback in the catch block assigns 60. I want that to come from BLMSettings.DEFAULT_MMS_REQUERYPERIOD so the default lives with the settings class. The existing comment ties the fallback to the designer minimum, so that constant has to stay at 60.

The mail-server list loop is the odd one out. Its upper bound is TPAGE_SQLCRITERIA/8, which works out to 2 only because the flag is 0x10. A tab-page identifier has nothing to do with how many subitems a list row has. If the page flags are ever renumbered, the IP and description subitems would break, and EditServer relies on them being SubItems[1] and [2]. Another named constant here would hide the coupling rather than remove it. The loop's switch handles exactly cases 1 and 2, matching colIP and colDesc, so a literal 2 is the honest bound. I will trim the comment so it no longer explains the division.

Other files need the same treatment so the naming is consistent. The command-line handling sets export types as 5, 6, 7 and 8, uses -1 for none, and indexes m_CmdLn.m_Values by raw slot numbers. These become PrintableListView.ExportType members and the existing INDEX_ constants, and that file needs the CMS.Controls using. The date-range radio handler maps button names to 0 through 7, and those become CriteriaData constants. The query-time parser reclassifies 8000 ms or more as a timeout, and that moves to frmMain.BLM_CONSIDER_AS_TIMEOUT. The call that opens SettingsDlg with 8, 8 should use SettingsDlg.TPAGE_SQLCONNECTION. Each new constant has to carry the exact old value, and the export and criteria switches have to compile with constant case labels. I still need to check the declarations to confirm both points.

The risk is entirely in value mismatches. A constant defined with the wrong number would flip authentication mode, pick the wrong export format, or shift a date range, all without an error. The persisted auth type is also read back from XML, so AUTHTYP_WINDOWS must stay 0 to load existing configurations correctly.

Tests should pin down the following. The documented connection string for "(local)" with Windows authentication must be unchanged. Choosing SQL Server authentication with an empty username must still block leaving the page. The auth type must round-trip between the radio buttons and m_iAuthType. Enter on the server list must still open the editor. A bad requery value must fall back to 60. Server rows must still carry IP in subitem 1 and description in subitem 2. Each export extension and each date-range button must map to the same behaviour as before.